The distance from the view to the closest matched frame is sometimes wrong. It should be the real distance from the viewer's position in patient space to that frame's plane. Separately, building a windowed image should fail cleanly, not carry on, when frame data yields no bitmap.

GetClosestFrame returns a frame's CoordinateSystem, and the code builds a plane from it with GetPlane, then measures AbsoluteDistanceTo from _3D_to_pixel.Origin. But _3D_to_pixel maps patient 3D space to pixels, so its Origin is not the viewer's position in patient space. The frame system is probably stored in the same 3D-to-pixel sense too. I invert both: the plane comes from cs.Invert(), and the point is _3D_to_pixel.Invert().Origin. I keep the distance unsigned.

It would be cheaper to flip only one side. That only works if GetPlane already expects the forward mapping, and I should check that before settling. The namespace rename to BLCommon also has to be made here.

In the bitmap path, GetBitmapData can report success and still return a null bitmapSource. So I return null in that case as well. A test should check the distance for a known offset frame and a null bitmap with a true return.